The storage wrappers for Cbdisk and Cbdrive call into the core, into the exception type and into the sync helper through one- or two-letter member names such as a(), b(), A(ce), J(...), p() and D(). Nobody can tell from a call site which core member a property or event forwards to, so review and debugging are slow. I want these calls to use descriptive names across both wrappers, with their comments kept in step. The wrappers' public properties, events, Config and error behaviour must stay exactly as they are.

Today every forwarding point in the Cbdisk wrapper goes through a cryptic member. RuntimeLicense reads obj.a() twice to turn a null into "" and writes through obj.C(value). Each Fire method stamps e.Charset from obj.b(). When a handler throws, it wraps the exception in a CbfsException with code -1, reports it (except in FireError), and passes it to obj.A(ce). ReportEventError builds the Error args from ce.D() and ce.r(), and the invoke helper polls with SyncWaiter.J(syncObj, 10). The property accessors forward through m(), w(), e()/o(), c()/J(int), J()/K(string), p(), F()/p(int) and D()/t(long), and each wraps any CbfsException in CBFSStorageCbdiskException.

The code works, but nothing at a call site says what is being called. It is worse because one letter stands for unrelated members. J() on the core returns a string and J(int) sets another value. p() returns a bool and p(int) sets something else. SyncWaiter.J is a wait. A reader who follows a letter from a getter to its setter ends up at the wrong member.

I'm renaming at the source, meaning the core, CbfsException and SyncWaiter, and updating every caller. I prefer this to wrapping the letters in descriptive private helpers inside each wrapper. That would leave the core just as hard to read and would copy the same mapping into both wrappers. I also prefer it to only adding comments next to each call, which go stale. A plain rename also keeps the runtime behaviour identical. ComponentInfo becomes NodeIdentifier in the same pass, because the Config comment in both wrappers talks about it by name. I'm leaving NodeIdentifier.o() and the Config pass-through calls (obj.y here, obj.ci in the drive wrapper) alone for now. That keeps this change limited to what I can map with confidence.

The main trap is that several old names are overloads that the compiler tells apart only by signature. I have to map each call by its argument list, not by the letter. obj.J() becomes GetLabel while obj.J(value) becomes SetMode. obj.p() becomes IsHidden while obj.p(value) becomes SetAccessLevel. The wrapper property names and the new core names do not always line up by wording, for example Tag goes to GetCapacity/SetCapacity and ReadOnly goes to IsEnabled/SetEnabled. I'm keeping the public property names untouched and only changing what they call, so no consumer notices. Comments that name old members also need updating, such as the ReportEventError note about reaching obj.A.

Beyond this file, the Cbdrive wrapper has the same ReportEventError, SyncWaiter wait loop and NodeID branch in Config, and they need the same renames. The core class definitions, CbfsException and SyncWaiter have to gain the new member names. Any other callers of the old names in the project still need a search, since a missed one will only show up at build time. DiskCore in CbfsMemDrive is becoming partial alongside this. I should check that its declarations stay consistent.

Tests should pin down behaviour, not names. RuntimeLicense returns "" when the core value is null. A throwing DiskRead, DiskWrite, Ejected or GetDiskSize handler produces an Error event with code -1 and the "An unhandled error occurred in the … event handler" text, and its out values are still copied back. Config("NodeID") returns without touching the core. Property getters and setters still turn a CbfsException into CBFSStorageCbdiskException. Beyond that, a clean build of both wrappers is the real check that no call site was missed or bound to the wrong overload.